The geometry model's EC binders no longer build. They refer to RelatedInstanceDirection through Bentley.ECObjects.Instance, but the ECObjects library now provides that enum from the Bentley.ECObjects.Schema namespace. References need to resolve against the current library, with no change in how relationships bind.

The super-elevation transition rule binder has a getter and a setter. Each checks that the instance is a SuperElevationTransitionEntityRule, that the relationship class is "SuperElevationTransition__SuperElevationTransitionRule", and that relation.RelatedDirection equals Bentley.ECObjects.Instance.RelatedInstanceDirection.Backward. When all three hold, the getter returns TargetSuperElevationTransitionEntityHolder and the setter assigns it. The comparisons break only because the enum now sits in Bentley.ECObjects.Schema. The fix is to keep the fully qualified style and change only the namespace. Adding a using directive would clash with the other binders, which also spell the path out. It could also make the name ambiguous if some Instance types are still imported.

The same rename is needed in the constrained-point, interval-definition, complex-polygon, associated-space and key-station binders, and in the schema setup call to SetRelationshipConstraintIsSelectedDependencyTarget. A grep for any leftover Instance.RelatedInstanceDirection is worth running. A test should confirm that only the Backward direction of this relationship reads and writes the holder, and that Forward still yields nothing.